Boleto listings and dashboards show each slip's raw due date and a numeric modality code. Users have to work out for themselves how overdue a slip is and what the code means. The slip should expose the days past due and a readable modality name for display.

Right now the boleto entity stores DataVencimento and exposes ModalidadeEnum as a typed view over the stored integer. Nothing derives lateness or a human-readable modality, so every consumer repeats the date arithmetic or the enum-to-text mapping. I'll add two [NotColumn] computed properties so the persistence mapping ignores them. DiasDeAtraso returns the whole days from DataVencimento.Date to DateTime.Today, which is zero or negative before the due date. I'm not clamping it, because a negative value still tells callers how many days remain. ModalidadeNome uses GetDescription, which needs an import of MeldeVel.Infra.Tipos.Extensoes.

The modality enum is also gaining new members with Description attributes, so those names will come through. An undefined stored value probably falls back to whatever GetDescription returns. A test should pin today, tomorrow and yesterday as the due date, since both sides are truncated to dates. It should also check that a known modality maps to its description text.